When a monster is re-fought, the menu shows the wrong remaining HP for it. The carried-over HP appears to come from a different monster in the list instead of the one being displayed. Each re-fought monster should show its own remaining HP, as saved.

The code builds a menu entry from matchingMonster.matchMonsterParty[sentou].mDat[menu_monster_index]. So sentou selects the party and menu_monster_index selects the monster within it. For re-fought monsters, the remaining HP comes from Menu_ExaBattlia.matMonster.monList. Right now both the bounds check and the lookup use sentou. That returns the HP of whichever list entry matches the party number, not the monster being shown. It can also skip the override when monList has fewer entries than sentou, even though the monster's own entry exists.

The comment says re-fought monsters are in the list. My reading is that monList is laid out per monster, like mDat, so the fix is to index by menu_monster_index and to bounds-check against that same index. I should still confirm in the code that fills monList that it really uses this layout. A test should check that every monster in a re-fought party shows its own stored hp, including indexes at or above sentou.